Deathmatch subscribes to death and impact events under names that differ from the rest of the game modes (GlobalDieEvent, GlobalImpactEvent). Each event should have one name everywhere, so that Deathmatch reliably hears every player death and impact and scores the match correctly.

Right now Deathmatch registers OnDied and OnImpact in Awake and removes them in OnDestroy using EventAggregator.Events.GlobalDieEvent and GlobalImpactEvent. Elsewhere the same death event goes by Died, OnDied, Death or GlobalDieEvent depending on the component, and impacts by GlobalImpact or GlobalImpactEvent. Across the project these are being settled on GlobalDie for deaths and Impact for impacts, which Match, StandardRespawning, DeathScreen and the other listeners are switching to. Deathmatch's old keys probably no longer match what is raised, so its handlers would stay silent. I could keep aliases in the enum instead, but that keeps several names for one event, which is the problem I am fixing.

The add and remove calls must use the same key. If they differ, a destroyed Deathmatch stays subscribed. A test should raise GlobalDie and Impact and check that OnDied and OnImpact fire. It should also check that neither fires after the object is destroyed. The publishers of these events still need a look to confirm they use the same names.